The supervisor button-state assignments in the view model use redundant "== 1 ? true : false" ternaries. They are noisy and inconsistently spaced. They should read as plain boolean comparisons, with the enabled and disabled behavior exactly as it is today. This is part of a broader readability cleanup.

The method copies four status fields from supervisorCtlStatus into the model's enabled flags: IsSetSPassButtonEnabled, IsDeleteSPassButtonEnabled, IsChangeSPassButtonEnabled and IsChangeUPolicyButtonEnabled. Each assignment wraps the comparison "== 1" in a ternary that returns true or false. The comparison already yields exactly that bool, so the ternary adds nothing, and one line is spaced differently from the others. I keep the comparison against 1 exactly as it is. I don't switch to something like "!= 0", because the comment says any value other than 1 disables the button, and values like 2 or -1 must stay disabled.

This is purely cosmetic. The other files in the same cleanup rename vague locals such as temp, num and flag, and drop redundant casts or reassignments. A test should check that a status of 1 enables each button, and that 0 and any other value such as 2 disable it, for all four buttons.